The dialog import code uses local names like `sad` and `isContainKey` that say nothing, or the opposite, about what they hold. The flag is true when the counterpart has *not* been found, and even its own comment has to explain that. This makes the conversation-grouping logic hard to follow and easy to break. Give these variables names that match their meaning, with behaviour left exactly as it is.

When the split of `exchanges[0]` on `splitDialogistString` gives more than five pieces, the header is stripped. The code finds where `firstConversation[4]` starts and keeps the text from that offset, and that offset sits in a variable called `sad`. In the grouping loop, `isContainKey` starts as true. It becomes false once a line is added to `custworks` for a known counterpart, which breaks both loops. If it is still true afterwards, a new conversation is started. So the name reads backwards, and the Chinese comment beside it admits that true means false. I will rename the offset `bodyStart` and the flag `startNewConversation`, which matches the English comment above it.

I am renaming rather than inverting the flag so that every assignment and `if` keeps its current sense and the control flow cannot change. The same cleanup goes to other unclear locals elsewhere in the project: `ddd1`, `ddd`, `bbbb` and `asd` become `labels`, `images`, `sourceFileName` and `index`. Since nothing should change behaviourally, a useful check imports a sample dialog file with a header and several speakers. It should confirm the header is dropped and that lines are grouped per counterpart the same way as now.